Paging through the custom query result grid shows the wrong data. Going to another page checks and reloads the ordinary search results, not the custom query's results. So the custom grid either skips fetching the rows it needs or gets refreshed with matching-result data. Paging the custom query grid should fetch and display its own results, the same way the main result list grid does.

CustomQueryResultGridGoToPageInternal copies the ResultList grid's paging logic without changing the data source. It decides whether to re-fetch by testing Model.MatchingResult.Value for null and comparing SearchCriteria.EndIdx against MatchingResult.ChildNodesCount. When it re-fetches, it calls PerformSearch(this.ModelStorageEnabled), and then it redraws with RefreshMatchingResultsGrid. The comment above it even says so. None of these touch the custom query result. If MatchingResult is already loaded, a custom query page beyond the loaded rows is never fetched. If a fetch does run, it fills the wrong result, and the grid that gets refreshed belongs to the other list.

The fix is to point all three pieces at the custom query. The null and ChildNodesCount check uses CustomQueryResult, the fetch uses PerformCustomSearch, and the refresh uses RefreshCustomSearchGrid with the same page number. I keep the rest of the rule as it is: EndIdx must exceed both the loaded count and the current EndIndex (or DefaultGridPageSize when EndIndex is unset), and the +1 shift stays on StartIndex and EndIndex. I still need to confirm that PerformCustomSearch reads Model.StartIndex and Model.EndIndex the way PerformSearch does, and that it takes no model-storage argument. A test should show two things. First, when CustomQueryResult is null or holds fewer children than EndIdx, the custom search runs and the custom grid refreshes. Second, a populated MatchingResult no longer hides a needed custom fetch.